Some field and variable names across the Unity scripts are unclear or misspelled. In the camera follow script, the SmoothDamp velocity for field of view is just called `fvelocity`. Other scripts have `_animtor`, `fatherFoil`, and locals that shadow `gameObject`. Rename these so the intent is readable, with no change in behaviour.

In CameraFollow there are two velocities. `velocity` is a Vector3, and position smoothing probably uses it. A private float `fvelocity` is passed by ref to Mathf.SmoothDamp when the camera's fieldOfView eases toward `relativeFOV` with a 2.0f smooth time. The name `fvelocity` only says that it is a float velocity, not what it tracks. Renaming it to `fovVelocity` makes the pairing with the FOV smoothing clear.

The field is private, so serialization and other scripts cannot depend on it. The only edits are the declaration and the one ref use. I keep the initial value of 0 and the 2.0f smooth time as they are. The same cleanup covers the other scripts: `_animtor` becomes `_animator`, `fatherFoil` becomes `foil`, and in MenuManager the locals and parameters that shadow the inherited `gameObject` become `canvas` and `target`. A test only needs to confirm the project compiles and the FOV still eases the same way as before.